When an EBT adjust-benefits call fails and the participation it should have recorded is delayed, the retry path holds only the request with its failure log ID. It cannot turn that into the participation update the failed call should have sent. What is needed is a way to rebuild that update from the failure log. It must name the food instrument involved and the individuals whose participation it affects, and it must keep the request's delayed-participation flag. Without this, participation for those individuals never gets recorded once the failure is resolved.

The module already has extensions on EBTAdjustBenefitsRequest. One checks that a request has a positive FailureLogID and a value for IsDelayedParticipation, and another formats the request as a string. Nothing maps a failed request back to the instrument and individuals it concerns. So I'll add an extension ToEBTUpdateParticipationRequest that takes an IDataService. It opens a FoodContext and loads the EBTAdjustBenefitsFailureLog by ID.

The log can point at the instrument two ways. If it has an EBTVoidTransactionID, the instrument is the one on that void transaction. In that case the log's own FoodInstrumentID is replaced, and the individuals are those in EBTVoidTransactionToIndividuals for that void. If the log has no void transaction but does have a FoodInstrumentID, the failure was an issuance. That instrument was probably issued as a replacement, so I find the voids through EBTReplacementDetails where ReplacementFoodInstrumentID matches. Their linked individuals are the ones affected. I could read individuals straight from the instrument instead, but the void-to-individual link is what the replacement workflow records, so I'd rather follow it. I take distinct individual IDs, because several voids can name the same person.

Edge cases. An unknown log ID returns an empty EBTUpdateParticipationRequest rather than throwing. If the void transaction query finds no row, FirstOrDefault gives no instrument, and I then pass Nothing as the instrument array. An issuance with no replacement details gives an empty individual list. Callers, probably the retry workflow, still need a look to make sure they handle the empty results. Tests should cover four cases: a void-based log, an issuance log linked to several replacement voids that share an individual (checking the distinct list), a missing log, and the flag being passed through unchanged.